When the gacha panel sits a little past a slot boundary and the user swipes back toward zero, it snaps two slots instead of one, skipping a panel. A swipe against the sign of the position should land on the next slot in the swipe direction, never jump past it.

The snapping routine takes the magnitude of currentX, counts whole m_panelWidth steps, and adds one more slot only when the remainder exceeds m_dragTreshold. A swipe against the sign of currentX then steps one slot back toward zero. That works when the remainder is large, because rounding first goes outward. With a small remainder, though, the value rounds inward first and the swipe step then removes another slot. With width 430 and threshold 150, -500 rounds to -430, and a right swipe then gives 0, skipping -430.

I would rather not touch the later step-back, because other branches rely on it. The fix belongs in the rounding itself: when the swipe runs against the sign of currentX, any positive remainder rounds away from zero. The step-back then lands on the nearest slot toward zero, so -500 becomes -860 and then -430. Swipes with the sign keep the threshold rule. An exact multiple has no remainder and is unchanged, and positions within m_dragTreshold of zero still return 0. The doc comment needs the new rule. Tests should pin -500 plus a right swipe to -430, the mirrored case 500 plus a left swipe to 430, and the existing -600 example.